The task classes in the application layer's Tasks namespace are cluttered with casts that add nothing. They cast the editable task log to TaskLog just to read its Status or call GetMonitoring(), and they cast `this` to object when raising events. This noise makes the code harder to read and hints at a type problem that does not exist. I want these call sites to read plainly, with behaviour left exactly as it is.

Right now this task class reads the monitoring answer through ((TaskLog)_editableTaskLog).GetMonitoring() when there is no activity. It gets the status through ((TaskLog)_editableTaskLog).Status in GetStatus. The status-changed handler does the same on the EditableTaskLog it gets from the sender. When there is an activity, the code already calls GetMonitoring(_activity.CustomerActivityBl) on _editableTaskLog with no cast. That suggests EditableTaskLog probably derives from TaskLog and can reach the parameterless GetMonitoring and Status directly. If so, the upcasts are redundant.

Dropping the casts is only a pure cleanup if member lookup on EditableTaskLog finds the same members that TaskLog exposes. The edge case I need to check is member hiding. If EditableTaskLog declares its own Status or a parameterless GetMonitoring with `new`, the cast currently picks TaskLog's version, and removing it would quietly switch to the other one. Overload resolution should also still pick the parameterless GetMonitoring next to the one-argument overload, which it should. I'll confirm both on EditableTaskLog before I remove anything.

The same pattern appears in a sibling task class, in its GetStatus and its status-changed handler, so I'll tidy that too. The form and booking-sheet tasks pass (object)this to EventHandler delegates, where the conversion to object is implicit anyway, so that cast goes as well. No new tests are needed. The existing tests should still show that GetStatus and StatusChanged report the log's status, and that monitoring is taken from the log itself when there is no activity.